On devices whose locale uses a comma as the decimal separator, the UI layout components never recognize a 16:9 screen, so the wrong per-aspect layout gets used. Also, when `RunOnOnce` is set, the stored position is never applied at all. Both should work regardless of locale.

`getAspectRatio` formats height/width with `ToString("0.00")`, which uses the current culture. It then compares that string against literals like "1.78" or "1.50". Under a locale such as German or French the result is "1,78", so no branch matches and the aspect detection silently falls through. The same pattern appears in the sibling layout components, in `GetResolutionType`, and in `GetAspect`. That last one already parses with `InvariantCulture` but formats with the current culture, so it can mis-parse. Passing `CultureInfo.InvariantCulture` to each `ToString` fixes the string shape everywhere. It is less churn than rewriting the checks as float comparisons, and it keeps the existing "1.78"/"1.50" rounding behaviour the comments describe.

Separately, when `RunOnOnce` is true, the start-up code calls `Destroy(this)` before any `Update` runs, so the position is never applied. I'll call `Update()` once right after computing `aspect_` and then destroy the component. Tests should set the culture to one with a comma separator and check that 1136x640 yields the iPhone5 aspect. They should also check that a `RunOnOnce` component applies its position before it disappears.